Three problems in the grid's right-click menu need fixing. First, when the grid is grouped, "select all" and "select none" on a check column fail: they should set every data row and skip the group rows. Second, pasting text that a column cannot hold, such as letters into a number column, currently ends in an unhandled error. The user should see a message instead, and the cell should keep its old value. Third, right-clicking near the edge of a column header shows the check items, but the sort and other column actions apply to whichever column was focused before. They should apply to the column that was clicked.

The select-all and select-none handlers run when fewer than two rows are selected. They loop `ii` from 0 up to `view.RowCount` and call `view.GetDataRow(ii)` on each index. `RowCount` counts visible rows, and once the view is grouped those include group rows. Because visible and data row handles differ, walking `0..RowCount-1` probably never lands on exactly the set of data rows. It can run past them, where `GetDataRow` returns null and `.Table` throws, and rows inside collapsed groups may be missed. `DataRowCount` is the count whose indices are data row handles, so bounding both loops by it should reach every data row and no group rows. Swapping the bound is a smaller change than walking visible handles and testing `IsGroupRow`. The test helper `ColumnValues` has the same `RowCount` bound and needs the same correction, or it will misread grouped grids.

For paste, the single-cell path assigns `clipboardtext` straight to `dr[col.FieldName]`. An int column rejects non-numeric text with an exception. I will wrap that assignment and show `ex.Message` in a `MessageBox`. The multi-cell path loops over the selected cells, so I need to decide what happens on failure. If I let it continue, the user could get one message box per bad cell, so I will return after the first message. Cells already written before the failure keep their new values. I am not adding a rollback; that stays as it is today.

The right-click handler sets `view.FocusedColumn` only when the hit is `Column` or `FooterCell`. But the visibility check for `m_SelectAllCheck` and `m_SelectNoneCheck` already accepts `ColumnEdge`. That is the mismatch: a click near a header border shows the menu, yet the focused column stays where it was. I will add `ColumnEdge` to the focus condition so the two checks agree.

Tests should pin down three things. After focusing `ITEM_NM` and right-clicking the edge of `QTY`, ascending sort should order `QTY`, not `ITEM_NM`. With the grid grouped by `ITEM_GRP`, select all and select none on `CHK_YN` should set all four data rows to "Y" and then to "N". Pasting text into `QTY` on row 1 should raise exactly one modal dialog and leave the value at 10.